The pace car's passport has no appearance, so whatever walks every car's passport (the pace car's included) has nothing to pick the pace car's look from. The pace car should carry an appearance identifying it as the pace car. It should still have no valid participant.

PaceCarEntry builds its CarPassport with a null participant-side value replaced by ParticipantId.INVALID_ID and a null appearance. Anything that iterates passports through ICarPassportListSupplier reaches index 3 in the race test. There it finds an invalid participant, which is right, and no appearance to choose the model from. Code that wants to render the pace car probably either special-cases it by car_type or fails on the null. The cleaner fix is to give the passport a dedicated appearance id, CarAppearanceId.PACE_CAR_ID. That way the look is chosen the same way as for every other car. I still need to check that CarAppearanceId has or gets that constant.

The participant id must stay invalid, so results and rewards still skip the pace car. In the race test I keep the existing assertion that GetPassport(3).participant_id is not valid. I add one that its appearance_id equals PACE_CAR_ID. That pins both halves: the pace car is not a participant, but it does have a known look.